The mission menu setup code is hard to follow because its local variables have cryptic names. One holds the split list of completed mission ids read from the "_mcom" preference, and another is the running id of the next mission to offer. A similar cryptic name sits in the language loader. Rename these locals to say what they hold, so the logic is easier to read and maintain. Nothing the player sees should change.

In the mission system's setup, the "_mcom" PlayerPrefs string is split on ';' into an array named ms, and a counter named midd walks upward. For each button, a nested loop looks for midd among the completed entries. If it finds a match, it bumps midd and restarts the scan by setting q to -1, so midd ends on the lowest id from its current value up that is not yet completed. That value becomes the button's missionID, and midd then moves on by one. The same array drives the career progress percentage and the cap on misscount. The names ms and midd hide all of this, so I want completed and missionId. In the language loader, determinant is really the header row of language names, so languages fits it better.

This is a rename only. I keep every expression, comparison and bound as it is, including the (completed.Length - 1) arithmetic and the q = -1 restart. Those reads are odd, but changing them would change behaviour, and that does not belong in this task. I have to rename every use in each method so nothing still refers to the old names. The compiler will flag any I miss, since both are locals. There is no logic to test. A quick check that progress text and mission button assignment look the same for a saved "_mcom" value should be enough.